The test suite names its tests and headers after internal job numbers such as "Job06_" and "Job33_", or "Jobs 1-4". Those numbers mean nothing to someone reading a test run or opening a file. Tests and file comments should describe only the behaviour they check, with no reference to a work breakdown, so the suite reads on its own and doesn't go stale.

Right now the tool-switching and restaurant HUD test class opens with a comment listing "Jobs 6 and 33 (job 5 is in FaderTests)". Its two facts carry Job06_ and Job33_ prefixes on names that already describe the behaviour. The sibling classes follow the same pattern. The title/touch/camera/sound tests use Job01_ through Job04_. FaderTests uses Job5_. The rules test comment speaks of "rules the jobs rest on". I'm dropping the prefixes everywhere rather than renaming them into some other grouping scheme, because what's left after the prefix, like ToolSwitchingLoadsToolsMovesCameraAndShowsToolButtons, is already a full sentence.

Removing the prefix loses one thing. The header was the only place saying that job 5 lives in FaderTests, so I'm rewriting it to say directly that the fader, back key and home button are covered there. Renaming test methods only changes test IDs, but FaderTests calls ToolSwitchingAndRestaurantHudTests.Hub. That helper's name stays, so the cross-reference still compiles. I'll still search the project for any filter or script that matches on the old "Job" names, which would otherwise run nothing. No new test is needed; the behaviour being checked doesn't change.